The source elements (TV, AV, USB, WiDi and others) each refer to the current-source state and the component type under different names. One uses UNKNOWN/CURRENT/NOT_CURRENT, another Init/Yes/No, another UNCHECKED/CURRENT_SOURCE/NO, another Undefined/Current/NotCurrent. The resource helper also sits in its own top-level namespace, outside the components. This makes the elements hard to compare and easy to get wrong. I want every source element, starting with the TV element, to use one shared naming for the state and the launcher component type, and to reach the resource helper from the components' own namespace. Rendering behaviour should not change.

Today the TV element imports the ResourceSource namespace. It calls the builders through the doubled path ResourceSource.ResourceSource, for SourcePreview, SourceLauncherMovable, SourceLauncher and SourceRawTitle. It tracks its selection with ECurrentSourceState values UNKNOWN, CURRENT and NOT_CURRENT. When Update runs with UNKNOWN, the element asks SourceManager whether parent.InstanceID is the current source and caches CURRENT or NOT_CURRENT. When it runs with any other value, it takes that value as given, with an early return if nothing changed. The launcher branch and the raw title both pass EComponentType.CURRENT_SOURCE_INFO. The menu is built by casting parent to SourceComponent.

The root problem is that every sibling element spells the same three-state idea and the same "plain launcher card" type differently. The AV element uses UNCHECKED and CURRENT_SOURCE, the USB element Undefined and Current, and the WiDi element Init and Yes. Their component types are SourceAV, CLONE and WIDI. They all follow the same pattern, so the split naming is only friction. I am settling on Unknown, Selected and Unselected for the state and SourceLauncher for the launcher component type. ResourceSource becomes a static class in Tizen.Tv.App.FirstScreen.Components.Source, brought in with a using static. Because the element lives in that same namespace, the qualified calls shorten to ResourceSource.SourcePreview and the like, and they resolve to the class.

I could alias the old namespace or leave per-file enum names and map between them. That keeps the confusion and spreads conversion code around. One rename across all the elements is cleaner, and it is mechanical. The sibling files already move to the same names, so the TV element has to follow in the same change or the build breaks.

The cast to SourceComponent becomes a cast to CompSourceTV in both places that call SourceMenuCreator.CreateSubMenuList. The parent field is already a CompSourceTV, so this matches the declared type. I still need to confirm that CreateSubMenuList accepts it, either through an overload or a base-type parameter. The most important thing to check is that SourceLauncher and SourceRawTitle do not branch on the component type in a way that made CURRENT_SOURCE_INFO render differently from the new SourceLauncher value. If they do, collapsing the types changes the card or the raw title, and the resource helper needs a look before I merge.

The logic itself stays put. Unknown still forces the SourceManager lookup, and the parameterless Update still passes Unknown, so it never takes the "no change" exit. The operator-logo handling also stays: tvKeyEnabled drives icon_downscale and overrides the title and focused icon. Comments in the AV and USB elements still mention UNCHECKED, Undefined and CLONE. Those are worth tidying, though they do not affect the build. Other source elements and the enum and helper definitions have to change together, and I will grep for any remaining use of the old ResourceSource namespace or the old member names.

A test should pin down that the first Update maps the SourceManager answer to Selected or Unselected. It should check that passing the cached state again returns false without rebuilding, and that passing a different state flips isCurrentSource. It should also confirm that UIJson and rawTitle for the launcher path match what CURRENT_SOURCE_INFO produced before.